Element-name checks in the XML import code go through several home-grown string helpers that all seem to do the same comparison. This makes readers stop to check what each one does. Element matching should use the standard .NET string comparison throughout, with import behaviour unchanged.

In this import routine each element name is checked with StringMatcher.AreEqual against literals such as "Message", "ID", "NextStep" and "TestID". Nearby code does the same job with XmlUtil.MatchNodeNam, Str.Identical and StringEquality.AreDifferent. Each helper is a separate name for what should be a plain equality test. I'll switch to string.Equals(a, b), which is ordinal, case-sensitive and null-tolerant. That keeps behaviour the same only if StringMatcher.AreEqual was also exact and ordinal. I still need to check its body for trimming or ignoring case before I rely on that.

The branch order and the ID-before-NextStep dependency stay as they are, and the final return false for unknown elements does not change. A test should load a document with each of the four elements and confirm the same values are filled in. It should also confirm that a name differing only in case is rejected. Once no callers remain, the helpers can probably be deleted.